When the test scaffolding fills in a panel's unset GUI fields, a field typed as a plain SimpleGUIElement always gets a labelled quad, even when it is a button such as btnBuy, btnSell or btnEquip. Each panel's setup code then has to swap in real buttons by hand. Those fields should come out as working push buttons, so panel setup only has to assign each button's command. There should also be one shared way to find a component under a GUI root, inactive objects included, optionally by object name.

Right now, when the panel populator walks a panel's fields and finds a null one assignable to SimpleGUIElement, it adds a SimpleQuad if the declared type is exactly SimpleGUIElement. Otherwise it adds the field's own type. It gives a plain element a text label, disables it and places it on a five-wide grid. Plain button fields like btnBuy or elemBtnOK therefore turn into quads. The trade and inventory panel code works around this with its own button(panel, field, command) helper and a private get<T>. The fix is to pick SimplePushButton when the field is declared as plain SimpleGUIElement and its lowercased name contains "btn". The label still goes on because the type check stays on the declared field type, not the added component. I match on the name rather than adding attributes, because the panel scripts declare these fields as the base type and the names are the only signal. Fields typed as a concrete subclass are untouched.

I'm also moving the private lookup into a shared Build.get<T>(root, name). It uses GetComponentsInChildren with inactive objects included and returns null if nothing matches. Callers in the trade panels can then just set elemData1 on the generated buttons. A test should check that a btn-named field comes out as a SimplePushButton with a label. It should also check that a non-btn field is still a quad and that get finds inactive children.